Houses in the SLG village don't produce coins the way they should. Newly built ones never start earning, and the profit-speed refresh skips them. That happens because the code still checks for the old "bank" house type. The coin-producing building is now the regular house type, and its earning should start on construction and follow speed changes.

Today, both house-creation paths in SLGHouseManager start earning only when the new house's type is DatabaseManager.HouseType.bank. In that case they set profitType to 1 and profitStartTime to now. The loop that calls changeProfitSpeed makes the same check together with profitType == 1. The house-type enum has been reorganized alongside this: names like evo and egg are becoming evoWorkshop and eggTower elsewhere. The coin producer is now HouseType.house, so the bank comparison no longer matches the building players actually earn from.

I'm swapping bank for house in all three places rather than adding a separate "is profit building" helper. That keeps the change in line with SLGHouse.getCurrentProfit and showHarvestUI, which need the same swap. The profitType checks stay as they are. A test should pin down that building a house sets profitType to 1 with a start time. It should also check that other types are left untouched and that the speed refresh reaches houses that are already earning.